The expression compiler can crash when it strips a trailing format specifier such as "/x" and the caller passes no collection to gather specifiers. Separately, a mapped line can yield a sequence number below 1. Both should be handled gracefully so that evaluation keeps working.

When the text after the slash is a recognized entry in COBOLFormatter.FormatSpecifiers, the specifier-stripping routine adds it to formatSpecifiers and returns the text before the slash. Some callers probably pass null because they only want the cleaned text, and then the Add call throws. I use a null-conditional add. The stripping still happens either way, and only the recording of the specifier is skipped. That is better than making every caller allocate a throwaway list.

In the sequence-number setup, SeqNo takes mappedSeqno whenever MapPathLineToHandleSeqNo against ActiveDictionary.GARBELIO returns true. That mapping can apparently report success with a value of zero or less, which is not a valid sequence number. I keep the mapped value only when it is at least 1, and otherwise fall back to Line + 1, the same default the code starts from. Tests should cover stripping with a null collection, and a mapping that returns success with 0.